The remote command :SENS:MEAS:JITT:STAR does not start a jitter tolerance run on its first use after startup or a reset. Remote users have to get the test going some other way first. The command should be accepted from the very first try. The tests should start runs through this command, so that the path remote users take is the one being checked.

This test starts the run by calling Meas.Start("Meas_CYLATRO") directly, so it never goes through the remote command. That hid the real problem: m_JtolState starts as J_None and is put back to J_None on reset. The remote start probably only accepts a run from the idle state, so it refuses the first start. I'll make the state begin as J_Idle and return to J_Idle on reset. That is better than having callers force the state: the report test now calls SetJtolState(IDLE) and later J_None, and that workaround can go.

In this test I'll send :SENS:MEAS:JITT:STAR followed by :SYST:ERR? and assert the reply is exactly 0,"No error". Then the existing UntilIdle and the checks on CylatroDetailData and CylatroResultData still hold. The other jitter test should also pin three more things. A second start while the run is MEASURING must fail with -221. An unchecked row must lose its old result when the run starts, and the checked row's amplitude must show in the mask's decimals. That ties in with the point list now clearing results through UpdateItems instead of AddListItem. The doc comment needs to say how the run is started.